The fronts report (reporteFrentes) should list every remision flagged as a front that was created in the requested date range. Today a front remision with no matching flow record is silently left out, so the report undercounts fronts and hides ones that have not progressed yet.

The repository's reporteFrentes query selects remisions where r.esFrente = 1 and fechaCreacion falls in the range. It joins FlujoRemision with an inner JOIN to pull idSucursalFrente, numeroViaje and estatus. Any front remision without a row in FlujoRemision fails that join and disappears from the result, even though the WHERE clause says it belongs there. The remision is the subject of the report, and the flow data only describes it, so I switch the join to a LEFT JOIN. I prefer that to making sure every front gets a flow row elsewhere, because the report should reflect what is actually stored.

With the LEFT JOIN, the f columns come back as DBNull for remisions without a flow. Whatever reads idSucursalFrente, numeroViaje or estatus from this report probably needs a look so it tolerates nulls. The test I am extending already checks that the reenvío scenario gives the remision a flow with idSucursalFrente 8. So that test does not cover the no-flow case. What it does pin down is that running reporteFrentes for today's range returns a row whose consecutivo matches the remision.